Dressing a white ram in the pirate hat in the pirate scenario, or in the cowboy hat in the wild west scenario, never advances the "Captain Black Baa" or "Billy the Sheep" achievements. Players cannot earn them. These two should progress like the others do.

In BaseAnimationController, the check for a white sheep wearing the scenario's hat does fire when the pirate or wild west environment is active. It then calls AchievementManager.AddProgress with "ACHIEVEMENT_ID_CAPTAIN_BLACK_BAA" and "ACHIEVEMENT_ID_BILLY_THE_SHEEP". The saved achievements are looked up by identifiers like "grp.com.hg.cloudsandsheep2.captainblackbaa", so these placeholder-looking keys probably match nothing and the progress is lost. The fix is to pass the real identifiers. I could add a mapping layer from the old constants instead, but that just keeps a second name around. I should still grep for other AddProgress calls that use the "ACHIEVEMENT_ID_" style.

The test is a theory in SocialGamingTests with one case per scenario. It plays a game and finds the achievement by its real identifier in savedAchievements. It unlocks the hat without charge, since the hat is level-gated, and drags the hat onto the sheep. Then it switches the environment and confirms the purchase prompt with ButtonYes. It asserts progress equals 1. This pins both the identifier and the trigger on environment change.